Opening Options > Configuration and leaving it without touching the "descriptions" option does not keep that option. A database set to store descriptions by currency and amount comes back with a different value after the dialog saves on exit, so any unrelated edit, such as switching on Radar, quietly changes how descriptions are memorised. Opening and closing the configurator must leave every option the user did not change exactly as it was, including this one. There should be a start-up test that proves it on an already configured database.

In ConfiguratorForm's load, `Read()` runs first and sets the MemoDescrizioni combo from the stored value, by its text. The three items of `cbCFMemoDescrizioni` are added only later, after the timer has started. So when Read sets the text, the combo has no items for it to select. When Save later derives 0, 1 or 2 from the selected item, it finds nothing selected, and the stored value is probably overwritten with something other than what was there. The item order is what gives Save its number, so the cause is purely the order in which things happen during load.

The fix is to fill the combo before `Read()` and leave the order of the three items unchanged, so that the text Read sets matches an item and selects it. I prefer this to making Read or Save set the selection by number themselves. That would be a second mapping between value and item, and it would drift from the order the comment already calls the definition. I will update the comment to say the items must be added before Read. I still need to check that no other code clears or refills the combo after load.

For the test, the `Configurata` helper writes MemoDescrizioni as 2, the last item and a non-default value, so a reset cannot pass by accident. The existing start-up test then turns Radar on, exits, and checks that RadarSecurity is saved. I add a check that MemoDescrizioni is still 2. I also drop setting `SIE_IsAdmin` to True, and resetting it in Finally, so the menu runs the ordinary path. I expect that to work, but whether the Configuration item needs the admin flag still needs a look.